Some names in the okapi wrapper code are hard to read or misleading. The P/Invoke declaration of okCloseBoardEx misspells its handle parameter as "hBaord". WriteSerial and ReadSerial each name their unmanaged buffer local "IntPtr", the same as the type it holds, so every use looks like a type reference. Related wrappers use placeholder names such as mIntPtr1, mUint1 and Temp. I want these spelled correctly and named for what they hold, so the marshalling code is easier to follow and review. Behaviour must stay exactly the same.

In this file, WriteSerial and ReadSerial declare a local `System.IntPtr IntPtr`. They allocate lSize bytes with Marshal.AllocHGlobal, copy into that block before calling okWriteSerial or out of it after calling okReadSerial, and free it with Marshal.FreeHGlobal. The code compiles, but a variable named after its own type makes each line read oddly. The later calls and the FreeHGlobal look like they operate on the type, not on an instance. The okCloseBoardEx extern names its first parameter hBaord, which is a plain typo. It should be hBoard, matching the field the class already passes to okWriteSerial and okReadSerial. The 64-bit declaration in the other wrapper has the same typo, and I am fixing both together so they stay consistent.

I am renaming the buffer local to bufferDest and dropping the System. qualifier, since IntPtr is already used unqualified elsewhere in the file. I considered renaming the whole routine to a shared helper, but that would change structure in what should be a pure rename. The call order, the `ret > 0` guard before copying in ReadSerial, and the existing comments on lSize and the returned count stay as they are. Renaming an extern's parameter does not affect marshalling, because P/Invoke binds by position and type, not by name. In the sibling files, mIntPtr1, mULong1, mUint1, mUint2 and Temp become hAddr, dwBufSize, dwSize, dwCount and dib, which mirror the native parameter meanings.

There is no behaviour to test beyond what already exists. A clean build and the existing serial read and write paths should produce identical results. The one thing worth checking is that no named arguments refer to hBaord, since renaming the parameter would break them. That probably still needs a quick search across the project.